The test helpers can start a run at a chosen level, but only with whatever save the menu happened to leave behind, and they hand back nothing. As a result, a test cannot give the player weapons, silver, armour or belt items before riding. It also cannot wait for an enemy, obstacle, gem or chest to come down the road. When an error does occur, the failure output is a noisy dump of whole stack traces. Tests of actual gameplay need all three of these fixed.

Today `Play.Run(level)` calls `Fresh()`, sets the "cl" PlayerPref, opens "egzersiz" and returns void. Whatever the `GameMaster` holds is whatever `Fresh` left. Tests that want three arrows, 700 silver or a belt slot filled have no hook to set this before the scene loads. They also get no handle on the `oyunkontrol` that runs the level, so they would each have to call `The<oyunkontrol>()` themselves.

I'll add an overload that takes an `Action<GameMaster>`. It runs `Fresh()`, applies the callback to the live `GameMaster`, calls `gm.Save()`, and then sets the level and opens the scene, so the scene reads the edited save. It returns the scene's `oyunkontrol`. The old one-argument `Run` becomes a forward with an empty action, so there is one path. Its return type changes from void to `oyunkontrol`, which existing statement-style calls still compile against.

Things on the road spawn over time, so I need a way to wait. The new `Arrival<T>` steps the engine in 0.1s ticks, at most 600 times, and returns the first active component of the type that passes an optional filter. It throws if none comes. The filter matters because some `enemystats` carriers, such as the friendly `DostSipahiEngel` or `KesisWalker`, shouldn't count as hostiles.

`NoErrors` currently asserts that the full message-plus-stack list is empty, which prints badly. I'll instead assert that the count is zero, with a message that keeps only the first stack line of each exception, de-duplicated, because the same exception fires every frame. `StackTrace` may be null, so that access needs `?.`. Tests should check that the save reaches the scene (`cl`, `canmax`, the belt sprites) and that `Arrival` yields usable obstacles and enemies.